If I change a nation's work permit rule, its minimum or maximum, in the editor, the new values are gone after the game data is reloaded. The nation still shows the old numbers. Edited rules should be saved, so the change is there the next time the game is loaded.

In the work permit editor view, the selected rule's Minimal and Maximal are set from the spinner values, narrowed to short, and then a confirmation text is returned. Nothing writes the rule itself anywhere. The rule is its own object in the game, and the nation's record only lists it. So saving the nation probably does not carry the rule's fields, and a fresh load brings back the stored values. The fix I see is to call GameObjectManager.WriteObject on the rule right after the two fields are set. Writing the owning nation would not be enough if it only holds the reference.

For the test, I load TestGame, take the single rule of nation 1 and check that its Minimal starts at 3. Then I set it to 7, write it, and build a new context through GameDataStore.Load with default LoadOptions. The test should check that the reloaded nation 1 reads 7. That proves the value comes from storage and not from the object still in memory.